The generated controller files in the Tendering MVC area have piled up using directives that nothing in them references any more: action builder types, search engine entities, metadata, procurement-document entities for several procedure types, view-element filters and triggers, helpers, and more. The clutter hides the real dependencies, adds noise to every review, and couples these files to namespaces they don't need, so any move or rename of those namespaces becomes a cross-cutting chore. I want these files to import only what they actually use, with unchanged behaviour and a clean build.

This generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace opens with a long block of using directives. They cover Fenlalio MvcLib action builder namespaces, SearchEngineProvider and SearchInformationExtraction, EntitiesBase.Metadata, Common search and support entities, Tendering ActionFilters, ExpressionFilters and ViewElement extensions, filters and triggers, CommonBusiness MvcLib sub-namespaces for expressions, tree model, pagination and table forms, Tendering Helpers, and entity namespaces for Tendering, RestrictedProcedure, CompetitiveDialogue, InnovationPartnership and ProcuringAuthorityParticipationManagement. My judgment is that the body uses none of them. The imports it still needs are the ViewElements ones (base, Elements, Triggers), DocumentsManager.Models, the Tendering Controllers and Models namespaces, CommonBusiness.MvcLib and Common.Enums.

The cleanup is a sweep across the sibling controllers in the same area. The others get the same treatment, and one of them also drops an unused CurrentStep override from OpportunityDossierWorkAreaController. So I trim the imports by hand and leave the body alone rather than rewriting anything.

The main risk is ambiguity. Several removed namespaces mirror kept ones, for example AlneDex.CommonBusiness.MvcLib.ViewElements.Elements and Triggers next to the Fenlalio equivalents. If two imported namespaces defined a type with the same simple name, the body would have to qualify it, so dropping one side should only remove ambiguity, not add it. Still, I can't be sure no simple name resolves through a removed namespace. Extension methods are the likeliest trap, since a call site shows nothing about where the method comes from. ViewElementExtensions and the Helpers namespace need a real check for that.

There is also a regeneration concern. If a template produces this file, the template should probably lose the same imports, or the next generation run will bring them back; that still needs a look. There is nothing runtime to test, because using directives don't change emitted IL. The check is that the project compiles with no new warnings and that the controllers' existing behaviour tests still pass.